The extensions for Sun audiology test information no longer fit the model types the rest of the solution is moving to. They still refer to the older result and language names and to the old model namespace. Elsewhere, device ear codes, patient status, consent values and command states are already being brought onto the shared naming. This file must follow so the project builds against the shared types. Nothing visible may change: the result text with its green, red or yellow suffix, the Italian/US English and German/Spanish score thresholds, and the language display names must all stay as they are.

Right now this file imports QuareVel.Model and works directly with SunTestResult members named Unknown, Success and Failed, and with SunLanguageId.AmericanEnglish. The text method starts with Unknown and reads TestResult.Value straight into a SunTestResult inside a try that catches InvalidCastException. It then switches to produce the valid, invalid or unknown resource string with " - green", " - red" or " - yellow" appended. The result calculation returns any stored TestResult as it is. If there is none, it scores Italian and US English as a pass at 9 or more and a fail below 7, and German and Spanish as a pass at 11 or more and a fail below 8. Anything in between stays undecided. The language-name switch maps AmericanEnglish to the English US resource.

The need comes from the shared model. The enums this code depends on are now the ones under the QuareVel namespace. There the result members are None, ValidResponse and InvalidResponse, and the US English language is EnglishUs. The stored TestResult on the test information probably no longer has the SunTestResult type itself, so assigning or returning its value needs an explicit cast. The other files are going through the same rename, for example DeviceEarCode members becoming RightEar, BothEars and so on, and NicuStatus or ScreeningConsentType taking new member names. This file just has to line up with them.

I will switch the using to QuareVel, cast the stored value to SunTestResult in both places it is read, and rename the members one for one. One alternative is a using alias, as another file does for DeviceEarCode. That only solves ambiguity between two types of the same name, which is not my problem here; a plain namespace swap is enough. Another option is a translation table between the old and new result values, but that adds a layer for what is only a rename. A direct cast keeps the numeric value and the switch stays easy to read.

Edge cases need care. An explicit cast to an enum does not throw for a value outside the defined members, so the InvalidCastException catch probably never fires after this. An undefined stored number still reaches the default branch, though, and yields the unknown text with " - yellow". So the fallback the comment describes still holds. I should check whether the underlying values of the new members match the old ones; if they differ, stored results would map to the wrong colour. The threshold boundaries do not change: a score of 7 or 8 stays None for Italian/US English, and 8 to 10 stays None for German/Spanish. The comments still say "Unknown". That reads fine as a description of the outcome, but I might tidy the wording.

Beyond this file, other callers that compare against SunTestResult or SunLanguageId probably need the same renames, and whatever writes TestResult must store values compatible with the cast. The resource keys stay untouched, so the displayed strings do not change.

Tests should pin down several things. The text for ValidResponse, InvalidResponse and None must keep its colour suffixes. An undefined stored value must fall to the yellow text. A stored result must take precedence over the score. The score boundaries at 6, 7, 8 and 9 for Italian and EnglishUs, and at 7, 8, 10 and 11 for German and Spanish, must stay fixed. EnglishUs must still resolve to the English US language name.